The command for hiding other objects does the opposite of its name. Running CmdHideOtherObject shows the given parts instead of hiding them, and undoing it hides them. Executing it should hide the parts and record them as hidden, and undo should show them again. That way hide actions and their undo behave correctly.

Right now CmdHideOtherObject.Excute calls Show() on every entry in otherObject while adding each one to hideObjects. That means the list the caller treats as "hidden" is full of visible parts. Undo does the reverse: it calls Hide() on each part and removes it from hideObjects. The bookkeeping on the list is already right. Only the visibility calls are swapped, and the summary comment even calls this a "show" command. So I am swapping Show() and Hide() in the two methods and correcting the summary and the inline comments. I am leaving the list add/remove logic and Undo's null guard on otherObject as they are.

I will add a test that runs the command through ShowObjectManager with two parts. It should assert that each part's State is false after Excute and that the hidden list equals the input list. After UndoCommand, every State should be true and the hidden list should be empty. Callers that relied on the inverted behaviour probably need a look.